When a bulk status change runs over several patients, patients whose status change fails are not reported in the summary message. Users think every change worked. The summary should list each patient whose status could not be changed, so that staff can follow up.

The summary message is built up in strbMessage, one section per kind of outcome. Each section has a translated header from GUIIntercept.ApplyTranslation, the items on separate lines, and a trailing Environment.NewLine. After that comes the locked-studies note, driven by unLockedLContexts. There is a collection, aspFailures, of patients whose status change failed, but nothing in the summary reads it. Those failures drop out of the message without a trace. I still need to check that aspFailures is filled with display strings, such as patient names or IDs, at the point where each failure happens.

I'll add a section in the same style as the ones next to it. It shows only when aspFailures.Count > 0, uses a translated header, and puts each failed patient on its own line. I'm placing it before the locked-studies note so the outcome sections stay grouped. A test should run a mixed batch and check that exactly the failed patients appear under the header. It should also check that the header does not appear when nothing fails.